Loading a product's XML definition by its ID is done by hand-building the "products/<id>.xml" path in several places, in both the API helpers and the parts library. This duplication should be removed so the product path convention lives in one spot and cannot drift between callers.

Today FilterBuyParams and BuildFeatureModel each call PartsLibraryClass.Load with a string built from "products/" plus config.ProdID plus ".xml". The same concatenation appears in PartsProductObj.Load and GetYBTList. If the folder name or extension ever changes, or a caller typos it, one path silently goes wrong. I'll add a small internal LoadProduct(int id, bool isOffLine) on PartsLibraryClass that wraps Load with that path. Then I'll point every caller at it. I'm keeping the existing generic Load so non-product files still load the same way. A separate path-builder helper would still leave callers composing two calls, so this is simpler.

Behaviour should not change. The resolved path and the isOffLine handling stay identical, including the hard-coded false in GetYBTList. A test should confirm that loading a known product ID online and offline still gives the same root element as before, for example through FilterBuyParams and PartsProductObj.Load.